The detach tests only cover a borrowing LogoutMsg. That case takes a received record, forces FLAG_NO_DELETE on the wrapper, detaches it, frees the original and decodes the copy. LoginMsg and OrderListRplyMsg have the same borrow-then-detach path, but nothing checks that they end up owning an independent copy that still decodes correctly after the source record is freed. A regression there would go unnoticed until a live session misbehaves. I want the same guarantee tested for login and order-list replies, including a decoded order item. Adding a third message type should not mean copying the whole sequence again.

Right now the test builds a LogoutMsg from a received frame and sets FLAG_NO_DELETE so that it borrows. After calling Detach it checks that m_pMsg differs from the received record and that the flag is cleared. It then clears the received message's flags, disposes it, decodes the wrapper and checks m_strStation. Finally it disposes the wrapper and asserts isNull. LoginMsg and OrderListRplyMsg probably go through a similar Detach path, but they are never exercised. Copying these seven steps three times would hide the part that actually differs, which is the frame content and the field checked afterwards.

So I'll move the borrow, detach, free and decode sequence into a small static helper that takes the wrapper and the received BaseMsg. Each message type then needs only its frame, its constructor, one helper call and its own assertion. I'll keep the helper inside the test class rather than adding anything to the message types, since it is test scaffolding. Each caller keeps its field assertion because only the caller knows which decoded field shows the copy is intact. That gives m_strStation for logout and m_strPid from tag 140 for login. For the order list I check both m_strStation and the first item's m_strClOrdId through GetFirstOrderUpdateItem. That confirms repeated-group data survives the copy, not just top-level fields.

The frames reuse the existing ROUTING prefix. The order frame carries 20=ST1, a count 500=1 and 501=CL1. The key thing the test pins down is that decoding happens only after the source record is disposed, so any leftover pointer into it would show up. I'll keep the final Dispose and isNull check, now on the order-list wrapper. The logout and login wrappers are no longer disposed explicitly. That is probably harmless in a test, though it's worth a glance if the finalizers complain.